Saving the patch state puts a temporary side file next to the state file in the install folder, and a run that stops at the wrong moment can leave that stray file behind. Preparing the support files and shortcuts also creates the target folder on its own, which can hide a wrong or missing install path instead of reporting it. The state should be written straight to its usual file name, and a missing folder should surface as an error. The private file-replacement helper then has a single caller.

Right now SaveState serializes the PatchStateFile with JavaScriptSerializer, writes it to the state file name plus ".tmp", and then calls ReplaceFile to move it into place. ReplaceFile deletes any existing destination and then calls File.Move, because File.Move does not overwrite. The download routine uses the same helper after it has checked the ".part" file's size and SHA-256. EnsureSupportFilesAndShortcuts begins by calling Directory.CreateDirectory on the target folder before it writes the patch URL file.

I want SaveState to write the JSON directly to Path.Combine(dir, StateFileName), still UTF-8 without a BOM, so no ".tmp" file ever appears. The side effect is that an interrupted save can leave a partial state file. How the load path deals with unreadable JSON still needs a look. I am dropping the CreateDirectory call so that a bad dir makes the first File.WriteAllText throw, instead of quietly creating a new folder. The callers probably already create or check the folder, and I need to confirm that.

Once SaveState no longer uses ReplaceFile, the download code is its only caller, so I am moving its delete-then-move steps inline and keeping the comment about File.Move. The verification order and the error handling stay the same: a WebException is still handled in its own branch, and any other failure still deletes the part file and rethrows. Tests should check three things. After SaveState, only the state file exists and it has the serialized content. EnsureSupportFilesAndShortcuts throws when dir does not exist. A verified download still replaces an existing dest.